Several levels have movement rules for the player that no test protects: the jump limit and jump velocity on level 35, the stop-on-landing jump on level 14, carrying on running on level 11, and gravity flipping on levels 33 and 44. The run buttons also need to behave correctly when released. I want a test that fixes these per-level behaviours in place so a regression shows up.

The test class already has per-level facts, such as the one for level 2 swapping the arrows, but none of them check jump or gravity rules. My plan is one fact that drives several levels through Play.Do and then reads the player's Rigidbody2D. On level 35, I jump, touch the floor, and repeat until there are three jumps, then expect a vertical velocity of 10. On level 14, I hold right, jump with JumpRunStop, release right, wait 0.1, and expect a vertical velocity of 0. On level 11, I press and release RightRun, wait 0.1, and expect horizontal velocity still above zero. On level 33, pressing Gravity should give a gravityScale of -1. On level 44, touching the floor should do the same.

The run buttons are wired with only a press action today. The level 11 check needs the release to go somewhere, so I'll also pass controller.MoveUp as the release handler for Button_LeftRun and Button_RightRun. The x assertion pins down that releasing a run button does not stop the player on that level.